The constant used to turn mph speeds into Unity velocities is named `mileToMeter`, but 0.44704 is the factor from miles per hour to metres per second, not from miles to metres. The name misleads anyone reading the speed code. It should be renamed so that it says what it converts, consistently across every class that defines or uses it.

Pursuit keeps a private static `mileToMeter` of 0.44704f and multiplies the mph `speed` field by it when setting `car.rigidbody.velocity` at start. The comments just above it, and the one near the velocity line, already say that 1 mph is 0.44704 m/s. A mile is about 1600 m, as the same comments note, so the name states the wrong unit relation. A reader could easily take it as a distance factor and apply it in the wrong place. The value is correct. Only the name is wrong.

The fix is a rename to `mphToMetersPerSecond`, with the value and behaviour left as they are. I could also make Pursuit and SpeedAligner reuse the public `CarDragRace` constant instead of their private copies. I'll keep that out of scope and rename each declaration in place. The public one in CarDragRace is referenced from PoliceAgent and TrainSwitcher, so those uses and the TrainSwitcher comment must change with it, or the build breaks. Behaviour doesn't change, so a test only needs to confirm that a 60 mph start still gives about 26.8 m/s.